Several app messages have no event values yet. A format-repair run cannot be requested through the sync message. iOS has no way to say dark mode is about to change. The transfer manager cannot announce a finished upload or a change to its queue. Listeners need these signals to react.

Right now the sync message's SyncAction enum only has StartSync, StopSync, StartSyncFolders and StopSyncFolders. IOSMessage.IOSEvent only covers WillEnterForeground, LibraryChanged and DidEnterBackground. TransferManagerEvent only has StateChanged and PhotoDownloaded. Each of these types is a ValueChangedMessage carrying an enum, so the simplest path is to add values to the existing enums: StartRepairFormat, DarkModeChanging, PhotoUploaded and QueueUpdate. New message classes would add more registration plumbing for no gain.

I add each value at the end of its enum so the existing members keep their current positions. Any code that stores the numeric value or casts from it should still be checked. Switches over these enums need a look, since the new cases would simply fall through unhandled.

The background-sync switch and a view model comparing against IOSEvent.WillEnterForeground are being aligned alongside this. Tests should check that senders raise each new value and that registered listeners receive it.